The mouse cursor stays locked and hidden when the pause menu or finish screen comes up, so the player cannot click their buttons. Opening either screen should free and show the cursor. Resuming from pause should lock and hide it again for gameplay.

Right now SCR_PauseMenu toggles the pause menu on Escape and sets Time.timeScale to 0 or 1, and SCR_Finish shows the finish screen, writes the energy text and freezes time. Neither script touches the cursor, so it keeps whatever lock state gameplay gave it, probably Locked. The game-over screen, according to my own comment, already frees the cursor. I set Cursor.lockState and Cursor.visible at the same points where timeScale changes. Adding them to the existing branches keeps the pause state, the time scale and the cursor in step. A separate cursor manager would be more to maintain for this.

Both Escape branches check that finishScreen is inactive. So once the finish screen is up, Escape cannot re-lock the cursor. In the JobTests flow I assert the lock state after pausing (None), after resuming (Locked) and after finishing (None). Cursor.visible is probably not reliable under the test harness, so I only check lockState.